The cursor's states go by several names across the game code. The same "empty hand" state is called one thing in the pickup and cushion code and something else in the inventory item code. Carrying an item and hovering over something examinable have their own separate labels too. This makes it hard to tell which checks refer to the same state, and new areas like the pedal and wire scenes need a single clear vocabulary. I want every cursor state check and assignment to use one consistent set of names: neutral, carrying an item, and examine. Behaviour should stay the same.

In this inventory item area, Tick returns early unless the cursor is in one of three states: EscapeCursor.HideState, ItemState or ItemOpenState. cursorActivate treats ItemState as "an item is attached". In that case it either handles the same item or calls MainGame.inventory.attemptCombination. It treats HideState and ItemOpenState as "hand free, may view". cursorOver switches to ItemOpenState when item.viewable is true and to HideState otherwise. The reset on leaving turns ItemOpenState back into HideState. Other files test the free-hand state as EscapeCursor.STATE_HAND. So one concept has two names, which is the confusion I want gone.

I am moving everything onto the Cursor constants. HideState becomes NEUTRAL, ItemState becomes CARRYING_ITEM, and ItemOpenState becomes EXAMINE. STATE_HAND in the pickup and cushion code also becomes NEUTRAL. I could keep the old names as aliases, but that keeps the ambiguity alive. A straight rename means a mismatched name fails to compile instead of silently comparing against a stale value. One thing I still need to confirm is whether HideState and STATE_HAND held the same value before. If they did not, merging them into NEUTRAL changes which areas react in that state, and I should check each caller.

The edge cases are in hover and leave. The reset on leaving only downgrades EXAMINE to NEUTRAL, so a cursor carrying an item keeps CARRYING_ITEM when it leaves a slot. The new ExamineArea sets EXAMINE on hover and NEUTRAL on leave, so the two must agree on the meaning of EXAMINE. Tests should check the following. Hovering a viewable item gives EXAMINE and a non-viewable one gives NEUTRAL. Leaving restores NEUTRAL. Hovering or leaving while carrying leaves CARRYING_ITEM intact. Activating with a different item attached goes down the combination path.